The app's converter code no longer builds against the current model and localization APIs. It still refers to an unknown-hand enum value and to velocity-conversion parameter names that those layers probably no longer offer. The converters need to compile again and keep working exactly as before. That means hand-neutral images when the baseball flag is off, whole-number and one-decimal velocities in the current unit, and "-" for a batter whose hand is unknown. Without this, the app cannot be built.

In this file, three places assume the old shape of the model and localization code. First, the hand-image converter forces `Hand.Unknown` when `isBaseball` is false. Second, the pitch-description code compares `pitch.BatHand` with `Hand.Unknown` to print "batter: -". Third, the velocity converter and `SpeedAvgConverter` call `Localization.GetVelocityInCurrentUnit` with the named arguments `isConvert` and `round`. As I understand the model, its hand enum now names the "no hand" value `None`. The velocity helper now takes `useRounding` and `roundPrecision`. The sibling converter files are being moved onto renamed members in the same way, such as `Localize` with `noneAsAll` and `PitchType.GetCategory()`.

I'll refer to `Model.Games.Hand.None` by its qualified name. A bare `Hand` may resolve to something else in this namespace, and the sibling files also qualify the model's enums. Whether a bare `Hand` really resolves elsewhere still needs a look. For the velocity calls I'll map the arguments one for one: `true` and the precisions 0 and 1 stay as they are, so the rounding is unchanged. In `SpeedAvgConverter`, the zero test still runs after conversion and rounding to one decimal, so 0.04 still shows "--" in parentheses. Tests should pin down four things. The first is a whole-number result for the velocity converter. The second is "--" for a small average that rounds to zero. The third is "-" in the PS description for a batter with no hand. The fourth is that the same hand-neutral image URI is used whatever the hand when the flag is off. Any other uses of the old names in other files also need a check.